The notes fragment and the deviation-reports fragment both track the selected time period as a bare integer. Each compares it against literal numbers: 0 to 4 for the dated periods, and 5 for "all", meaning unsynced notes or open reports with no date filter. The meaning of each number sits only in comments, and the same numbers are repeated in several places in both files. This is fragile and hard to read. The period checks should refer to named, shared period values so that both screens agree on what each period means. Behaviour must stay exactly the same.

In the notes fragment, chosenPeriod is a static int that starts at 0. SetDateToAndFrom switches on the literals 0 to 4 to fill dateFrom and dateTo from the TimePeriods helpers, such as getFirstDayOfWeek and getLastDayOfNextMonth. Any value without a case, such as 5, leaves the previous dates in place. PopulateNotes then branches on chosenPeriod == 5. For 5 it loads only NoteData.GetNonSyncedNotes(); otherwise it loads unsynced notes for the range. Separately, it adds synced notes from GetSyncedNotes(dateFrom, dateTo) only when the period is not 5. The other fragment repeats the same switch and a matching chosenPeriod == 5 check for AvvikData.GetOpen(). The comments carry all of this meaning, and they already warn that case values must match the spinner order.

I want the numbers named in one place. TimePeriods already owns the date-range helpers, so it is the natural home for CURRENTWEEK, LASTWEEK, CURRENTMONTH, LASTMONTH, NEXTMONTH and ALL. I considered a C# enum, but chosenPeriod is an int set from a spinner position, and the switch needs constant case labels. An enum would mean casting at every spinner boundary. Integer constants drop straight into the switch, the initialiser and the equality checks without touching the spinner handling. The constants have to be const rather than static readonly, or they cannot be used as case labels.

The values must stay 0 through 5 in spinner order. That means CURRENTWEEK is 0, NEXTMONTH is 4 and ALL is 5, so the persisted static default and the spinner mapping do not shift. The default becomes TimePeriods.CURRENTWEEK, which keeps today's starting period. I also reword the comments that mention "5" or "period 5" so they refer to ALL. The note that a value with no case keeps the previous dates still holds, and the note that dates must be set before PopulateNotes for every period except ALL stays accurate. The deviation-reports fragment gets the same replacement in its switch and its open-reports check. Any other screen that compares against these literals probably needs a look too.

A test should confirm that each constant equals its spinner index, with ALL at 5. It should also check that SetDateToAndFrom gives the same ranges as before for each dated period, and leaves dateFrom and dateTo untouched for ALL. For ALL, PopulateNotes should show only unsynced notes and no synced ones. For a dated period, it should show both.